The fallen tree's thud sound should play only when something real lands on it. It must not play when the player walks into it or when the cursor or helper objects touch it. Today's test covers only the cursor and helper objects, in an empty scene. I want coverage of the player too, in a real level, so that stray thuds don't slip back in during play.

The current test builds a bare scene with only a SoundPlayer. It puts a tree with a FallenTree component at the origin and drops kinematic boxes onto it, one for each of the tags Cursor, Physics and MoveArea, plus an untagged object named StoneForcePush. It then asserts that no "Temporary GameObject (Sound)" exists at all. That misses the player, which is the most common thing to bump into the tree. I want to load Levels.L01 so the real player and its sound setup are present. I'll place the tree at V(-6, 1) and give the thud a volume of 5 so it can't be lost, then push Horizontal input for a second and assert the player's x has passed -8, so I know it actually reached the tree. The helper objects go at the tree's position too.

With a real level loaded, other sounds such as footsteps will probably create temporary sound objects, so "no sound object at all" is no longer a valid check. Instead I'll loop over every temporary sound object found. I'll assert that its clip name isn't "thud", then rename it so Find moves on to the next one. The test should pin down exactly that no thud clip plays, while allowing unrelated audio. The FallenTree logic may need adjusting to ignore the player; I'll check that against the test.